The kinematics tree node no longer matches the additional-settings model: solution selection rules are now stored directly as a collection of `Rule` items, without a wrapper object. The node still expects the wrapper, so it breaks. Users must still be able to view and edit the solution selection rules in the property grid, with the same count display and collection editor as before.

Right now the private `SSR` getter reads `AS.SolutionSelectionRules`. If that is null, it creates a new `SolutionSelectionRules` object, and the public `SolutionSelectionRules` property returns `SSR.Rules`. The settings type exposed by `KinematicsDefinition.AdditionalSettings` probably now declares `SolutionSelectionRules` as an `ObservableCollection<gdml.Nodes.V01_00.Rule>`. The old wrapper type and its `Rules` member no longer fit. The fix is to change `SSR` to that collection type. When it is null, the getter creates an empty `ObservableCollection<Rule>`, and the public property returns `SSR` directly.

I keep the lazy null check. The collection editor needs a live instance, and it must be the same instance that is stored on the settings. That way edits made in the grid end up in the model and are not lost in a throwaway copy. The public property's type and its attributes (the count type converter, the category and the `CollectionEditorEx` editor) stay the same, so the UI binding is unchanged. Serialization or other readers of the old wrapper still need a check. A test should confirm two things. First, when the settings have null rules, reading the property sets a fresh empty collection on `AS`. Second, a rule added through the property shows up in `AS.SolutionSelectionRules`.